In the AstroPM services code, the method that works out a project's common subs folder keeps the distinct exposure-set folder paths in a local variable called `fileTags`. The name is misleading: the list holds folder paths, not file tags, so anyone reading or changing the path-prefix logic has to stop and work out what it contains. Please rename it so it says what it holds, with no change in behaviour, so the method reads clearly and is safer to maintain.

This method pulls `SubsFolderPath` from every exposure set whose mosaic panel belongs to the project. It de-duplicates the paths without regard to case and puts them in a list named `fileTags`. It returns "" when the list is empty and the single entry when there is one. Otherwise it splits each path on the directory separator and collects the leading segments every path shares. It falls back to the first path when nothing is shared or when the joined prefix does not exist as a directory. A "C:"-style result gets a trailing separator first. Nothing in this is about tags; the name is just wrong for what it holds.

I'm renaming the local to `folders`. That matches `SubsFolderPath` and the comments, which already speak of paths and folders. I considered `paths`, but `parts` is already the split form, and `paths` beside `parts` invites misreading. The variable is method-local, so every use is inside this method: the two count checks, the split into `parts`, the no-common fallback, and the final `Directory.Exists` fallback. All five move together, and no signature, caller or other file is affected.

Behaviour must stay identical, so no logic, comparison or comment wording changes beyond the identifier. Existing tests of this method, if there are any, should pass unchanged. Worth pinning if missing: an empty result gives "", a single folder is returned directly, paths on different drives return the first folder, and a shared drive root comes back with its separator.